The test for a trigger plane at the last challenge does not cleanly prove either behaviour it names. Level 93 reuses the same layout, with the gate already under the player, so the exit could fire straight after the reload. The test also pins a transient GameNext state right after start. It should show three things: the game settles on level 93 in normal play, it exits only when a gate is touched and no level 94 exists, and the host is actually asked to close.

Right now the test writes level 93 as the same human plus a gate at 1000,1000, plus a marker prop. It starts at level 92 with currentChallengeNumber set to 3 and asserts GameNext before any frame runs. It then checks levelIndex 93 and the marker after one frame, and Exit after two more. The 93 layout puts the player inside the gate from the first frame, so the Exit assertion cannot tell "exited because the next file is missing" apart from "kept re-triggering on load". The GameNext check depends on exactly when the state flips inside Start, which is fragile. Nothing confirms that the exit reaches the host either.

I'll rebuild level 93 with the gate at 1500,1500 so it cannot overlap the player on arrival. After two frames I assert levelIndex 93 and gameState Stage, which proves the advance finished and play resumed. Then I move the gate's mass.currentPosition onto the player at 1000,0,1000 and run three frames. I expect Exit and game.ExitRequested to be true, since level94.xml is deleted. I'm dropping the marker: reaching Stage on level 93 is enough evidence of the load. The frame counts are a guess at how long the state machine needs, and I should check them against the engine's transition handling. I also need to confirm that currentChallengeNumber still marks the last challenge after the reload, because the exit path probably depends on it.